Choking a throttled trade should only place a choke stop on crypto CFDs and future CFDs. Today an ordinary stock such as IBM is treated as a crypto CFD, so it gets a choke stop it shouldn't. Stocks should keep their own stops, and the choke should report the symbol type as unsupported.

In enuSymbolType, CryptoCFD is defined as equal to enuSymbolTypeStock, and FutureCFD as equal to enuSymbolTypeFuture. So they are the same numbers. Any check of "is this a crypto CFD" is true for every plain stock, and "is this a future CFD" is true for every future. That is why the choke acts on IBM. No comparison against the enum can tell the two apart while they share a value. The fix is to give each CFD its own value. 28 and 31 are free between enuMergerAdjusted = 27, enuCombination = 29, enuFundDerivative = 30 and enuImplVol = 32. Assigning them there keeps the numbering unbroken instead of adding values at the end.

Splitting the values has a side effect. Code that used CryptoCFD or FutureCFD meaning stock or future, or a Select Case that relied on them matching, will now behave differently. I probably need to search every use of both names and decide for each one. Any symbol type saved or sent as a number also needs a look. A test should run the choke on an NYSE stock trade plan and check that the log says "Failed to update choke stop. Symbol type is not supported."